Loading a fleet manager's booking grid today returns the general booking list, not the bookings that belong to that fleet manager. The grid should come from the fleet-manager-specific booking endpoint, so that each fleet manager sees only their own bookings.

Right now GetByFleetManagerId calls _apiServices.GetPaginatedResult with the bare Route, passing the GetBookingGridModel as the query payload. That hits the same base booking endpoint a generic listing would use, so the server likely treats it as a plain list request and never applies fleet-manager scoping. The sibling methods in this service already address sub-routes by appending a segment to Route, such as $"{Route}/completecollection" and $"{Route}/sendlink". I follow that convention and point this call at $"{Route}/fleetmanager". I do not try to filter on the client, because pagination totals would then be wrong.

The null page and action arguments and the grid model stay as they are. I still need to check that the API controller exposes a fleetmanager GET action that binds the same query model. A test should pin down that the requested URL ends in /fleetmanager and that the grid parameters are still forwarded.